In the JBAK rate list, two unsaved rates can be made to overlap: I edit the second one's start date into the first one's period and then click on the first row. Instead of returning me to the row I just edited and showing its overlap error, the current cell jumps back and forth between the two rows without end, and the form hangs. The cell should go back once to the edited row, show the overlap message there, and leave the other row without an error. Once I fix the date, closing the form should save both rates.

Today dgvLista_RowLeave checks the row being left, but only when that row is bsJBAK.Current. It runs dataGridView1_RowValidating against it, and the queued work that follows moves the cell back if the check cancelled. When two unsaved rates overlap each other, moving back to the edited row means leaving the other unsaved row, which is now current. Checking that row finds the same overlap in the other direction, so the code queues a move back to it. That move leaves the first row again, and the two rows keep sending the cell to each other.

The loop starts from our own step back, not from anything the user does. So I want a plain form-level flag, visszalepes, set only around the assignment to dgvLista.CurrentCell in the queued block and cleared straight after. dgvLista_RowLeave returns early while the flag is set, so the row passed through on the way back is not checked. monoCheckCurrentRow still runs after the flag is cleared, so the row we return to is checked as before. I would rather not change the overlap rule to ignore unsaved rows, because the edited row's real error must still show. The existing current-row guard cannot help either, because the row being left really is current at that point.

The main edge case is the other row. It overlaps too, but it is not the one being edited. The user sees the error on the row they changed, and the other row stays clean until it is left normally.

The test needs a stored HUF rate plus two new ones. It sets the second rate's start to 2029-06-01 and then moves to the first rate. Mono's DoEvents runs until nothing is queued, so a regression would hang the test. To prevent that, I count RowLeave events and detach the form's handler at 50, then assert that fewer than 50 happened. The test also pins down that the current row is the second rate with the exact overlap message, and that the first row's ErrorText is empty. Finally, after setting the date to 2029-07-01 and closing the form, the table should hold 3 rows.